The code-behind for the workflow diagram viewer is hard to read because of its local variable names. The XML node is called XX, the transition list TListss, the forward and backward transition lists BackTransition2 and BackTransition, their first elements Transit and Transit2, the task view AA, and the activity lists AAAAA, v1, dd and ff. BackTransition2 even holds the non-backward transitions. Anyone maintaining the logic that builds the diagram JSON and the "submitted / returned" line labels has to decode these names first. The variables should have descriptive names, and the page's behaviour and output must stay exactly the same.

The page builds a JSON description of a process diagram. XMLTOJSON walks the activities and transitions of the process definition and writes out nodes and lines. For each line it checks ALLTransitionList to decide whether the transition was taken forward, sent back, or both, and it adds a suffix like "已提交" or "已提交<->被退回" with a count. Page load reads TaskID and ProcessInstanceID from the query string, resolves a TaskViewEntity, fills the header labels, and collects the open or running activity instances.

None of this is broken. The trouble is that the names work against the reader. BackTransition2 is filtered on TransitionType != Backward, so it is the forward list, but its name says the opposite. Transit and Transit2 give no hint of which list each comes from. AA, AAAAA, v1, dd and ff say nothing. The branch that chooses between "submitted and returned" and "submitted only" is where this hurts most, since it combines a null check on each of the two firsts with a count from one of the lists.

I will only rename, and I will use names that describe what each filter actually selects. XX becomes ActivityNode and TListss becomes TransitionList. BackTransition2 becomes ForwardTransition, paired with the existing BackTransition. Their first elements become ForwardTransit and BackTransit. AA becomes taskView, AAAAA becomes processActivities, v1 becomes taskActivity, dd becomes activityInstances, and ff becomes openActivities. I am keeping BackTransition because that name is already accurate. I am also leaving the upper-case NOW… strings and ALLTransitionList alone: ALLTransitionList is a field and may be used elsewhere in the class, which I would need to check before renaming it. Restructuring the logic is tempting too, for example merging the repeated TaskNode/SubProcessNode predicate in the taskActivity query. I will hold that back so the change stays easy to review as a pure rename.

Every use of a renamed variable must change with it. That includes the TNum < TransitionList.Count comparison that decides whether a trailing comma is written, the count inside the "已提交…次" branch, and the uses of taskView for ProcessInstanceID, ProcessGUID, ProcessState, AppName, CreatedByUserName, CreatedDateTime and ActivityName. All of these are method locals, so nothing outside the method depends on them. Since ActivityNode and TransitionList are inside a switch case and a method scope, I need to confirm they don't clash with any field or other local.

The behaviour, including its rough edges, stays as it is. The fallback that refills BackTransition using FlyingType == 0 when the exact reverse pair is empty is unchanged. The taskActivity lookup with TaskID of 0 still dereferences FirstOrDefault results without a null check. The mix of && and || in that predicate keeps its current grouping. All of these are out of scope for a rename.

To verify, the compiler is the main safeguard. Beyond that, the JSON from XMLTOJSON and the rendered labels should be byte-identical before and after for a few process instances. I would pick one with a forward-only transition taken more than once, one with a transition that was sent back, and one opened with TaskID=0 so the taskActivity path runs.